Callers of HitPointApplyResult use different names for the same outcomes. One file checks Succeeded, others use Fine, Success or NoError, and the error names don't match either. The view models and context menu should all compare against the enum's real member names, so that they build and every path reports failures through SetErrorMessage the same way.

In this view model, two places compare a hit-point apply result against HitPointApplyResult.Succeeded. One is after ApplyInKnittingElement. The other is where the local result is initialised and later checked after CalculateEchoForRasterImage. Other callers use Fine, Success or NoError for the same "nothing went wrong" case, and the SetErrorMessage switch uses names such as NotSuccessful, MovingMaximumNrExceeded and CantInsertInRacking. So callers disagree about what the enum's members are called. The success value the switch settles on is Sucessfull. It is spelled oddly, but it is what the enum has, and renaming the enum would spread further than I want, so I align every caller to it instead.

Here that means swapping Succeeded for Sucessfull in the initialiser and in both comparisons. The logic stays the same: a non-success result still goes to SetErrorMessage, and success leaves the message alone. Alongside this, the needle-limit checks move to InsertNeedle_Pattern_MaxNeedles, and the switch cases move to the real member names. I should search for any remaining old names in the files not covered here. A test should check that a successful apply sets no error message and that a failing result produces its translated text.